The company list in the main window can show wrong names when the data folder's path is not spelled exactly as the program builds it, for example with a different separator. Each listed .idt file should show its plain file name, filtered by test or production environment, wherever the program runs.

Today TaytaLstYritykset gets the .idt files from AinHakesto() and cuts each full path at the length of the AinHakesto() string. This only works if every path from Directory.GetFiles begins with exactly that string. AinHakesto now builds the folder from Path.GetPathRoot of the startup path plus "asteriax\". Once the program runs somewhere with other separators, that prefix may no longer match the returned paths. The name is then sliced in the wrong place, the "testi-" prefix check fails, and names come out wrong. Path.GetFileName takes whatever follows the last separator, so it no longer depends on how the folder string is written. It is simpler than trimming or normalising the prefix. The testi-/gTesti filter stays as it is. The class also becomes Partial, to sit alongside the other partial declaration of frmPaaikkuna.

LueTransferKey probably still builds .idt paths by joining onto AinHakesto(), so it needs a look. Tests should pin down that production lists "9900001-1 / Eka Oy" and shows a placeholder name when there is no .nim file. Switching to test mode should list only the testi- companies, and switching back should restore the production list.